Crash damage on the bike does not track how fast the bike is moving when it hits something, so hard hits and soft bumps can deal the wrong damage. Separately, the count of world objects the bike is touching through triggers never goes up on entry, only down on exit. Both should reflect what is actually happening.

When the bike collides, the handler damages the vehicle by the magnitude of SelfBikeAnimation.CrashVelocity times 1.5 times Time.deltaTime, clamped between 0 and 0.15. Only after that does it call OnBikeCrash, and only for surfaces not tagged PlayerWontFallOff. CrashVelocity is probably filled in by the crash handling, so at the moment damage is computed it likely holds a previous crash's value, or nothing at all. Reading BikeRigidbody.velocity there gives the speed at the moment of impact. It also works for PlayerWontFallOff hits, where OnBikeCrash is never called. I keep the scale and the 0.15 clamp as they are.

For the world-contact count, exits are filtered by layer and uncounted, but nothing counts trigger entries. So I add an OnTriggerEnter that takes the layer name of the entering collider's object and increments TotalWorldCollisions unless the layer is "Player" or "Bike". It has to use the same filter as OnTriggerExit, otherwise the count drifts. A test should ride at a known speed into a wall and check the damage amount. A second test should enter and leave a world trigger, and a Player-layer trigger, and check that the count returns to zero.